The report generator for pile bearing capacity is hard to read and maintain because many of its names say nothing about what they hold. The reader's fields for the pile side middle force and friction force are called m_tempi and m_tempk. Local variables in the formula builders, the capacity margin calculation and the soil layer table loop are named a, a2 or t0. A couple of comments still carry stale section numbers. The report output should stay exactly the same, but each name should state its meaning so that later changes to the formulas are less error-prone.

The report code builds the "桩侧阻力计算" section by printing the middle force and friction force that the reader supplies. Those values sit in reader fields named m_tempi and m_tempk. The reader fills them from items[1] and items[2] of the same input line as m_Gb and m_Rs, with defaults of "2761.9" and "1150". Nothing in either name says what the number means. Reading the report code, I can only tell which is which from the formula helper placed next to each use: GetMiddleForceFormula goes with m_tempi and GetFrictionForceFormula with m_tempk. That link is what I need to keep correct.

So I rename m_tempi to m_middleForce and m_tempk to m_frictionForce. The names follow the helper methods that already describe the two quantities. I make the change on both sides, in the reader's field declarations and assignments and at the two AddArgument calls in the report. The order of the parsed items stays as it is. Only the names change, so items[1] still feeds the middle force and items[2] the friction force. The default strings and the file layout are untouched. I still need to search the rest of the project for any other reference to the old field names, since every one of them would break the build.

The local names are the same problem on a smaller scale. In the capacity margin block, the fragment called a is the numerator of the fraction (Ra minus R, over R), so I call it numerator. In the two summation formula builders, one for the u·Σc2i·hi·frki form and one for the ζs·u·Σli·qik form, a is the term being summed and a2 is the BeMNary sum itself. I rename them summand and sum. In the soil layer table loop, the foreach variable a is a SoilLayer, so I call it layer. In AddBasicInfo, t0 holds the sentence stating the pile type, so it becomes pileTypeString.

I keep these as plain renames rather than also pulling the two repeated summation patterns into a shared helper. The two sums differ in their factors and in the upper limit, m against n. A helper would change the structure of the code when what I want is only a readability pass. Keeping the change to renames lets review confirm it line by line with no change in behaviour. For the same reason I only strip the "7-3." and "7.10" prefixes from the two comments. Those numbers don't match the current heading layout, while the text "插入基本信息" and "地质信息" still describes the code.

There are a few edge cases to watch. The renamed local variables are scoped to their own methods, so reusing names like sum and summand in two different builders does no harm. The variable layer inside the loop must not shadow anything. The loop still uses i as its row counter, and every field access (thickness, name, weight, frk, qik, water) has to move over to the new name consistently. Otherwise a stale a will fail to compile, which at least makes any mistake loud.

For testing, the key check is that the generated document stays byte-for-byte the same, or at least the same in content. Given a fixed input file, the middle force and friction force numbers printed after GetMiddleForceFormula and GetFrictionForceFormula should be exactly the values from items[1] and items[2] respectively, and not swapped. A regression test should load a sample input and compare those two values, the margin fraction, and the soil layer table rows against the output from before the rename.